The bundle loader no longer compiles now that the project's own namespace holds something else named AssetBundle: the bare name no longer means Unity's asset bundle type. It should build again, with material and model bundles loading exactly as they do now.

InitMaterial and InitBundle take their bundle as a bare AssetBundle and rely on using UnityEngine to find the type. The code sits inside namespace Dranonor. C# looks at that namespace's own members before the file's using directives. Once Dranonor has a child namespace named AssetBundle, the bare name resolves to that namespace, so both parameter declarations fail. A using alias at the top of the file would probably still lose to the namespace member. Renaming the new namespace would touch other code. So I write UnityEngine.AssetBundle in full in both signatures, the same way the BundleObj field already does.

Nothing else in these methods changes. InitMaterial still takes the first material it finds and fires Complete even when there is none. InitBundle still returns early when there is no GameObject. Any other bare AssetBundle in this file, such as a field or a local, still needs a look. The test is that the project compiles, and that a material bundle and a model bundle load through these paths with the same callbacks as before.